Battle visuals need simple timed motions. One is growing or shrinking an object from one scale to another over a set time. The other is sliding an object to a new local position, optionally after a delay. Today the shared helper class has no such animation routines, so each caller would have to write its own.

The utility class today only holds static helpers such as the one that builds combined bounds by encapsulating each renderer's bounds. Nothing shared animates a transform. The battle code being extended around it (enemy hp bars, retribution effects, field particles) probably wants small tweens. I'll add two static IEnumerator coroutines so any MonoBehaviour can run them with StartCoroutine. A tweening component would be heavier than these one-off moves need.

Each loop lerps by timePassed / time while timePassed < time, advancing by Time.deltaTime and yielding a frame each step. After the loop I snap the value to the target so frame timing never leaves it short. The move routine waits for the delay with WaitForSeconds first. It reads the starting localPosition only after that wait, so a transform moved during the delay still starts from where it actually is. If time is zero or negative the loop never runs and the value is set at once, which avoids dividing by zero. A test should check that the final scale or position equals the target exactly, and that the move's start is read after the delay.